Leaving a level through Home in the pause (setting) popup, or through Quit on the lose page, brings you back to the map, but the map does not respond: trying to open a level's popup does nothing. Returning to the map through either route should leave it fully usable, so that another level can be picked.

Today Btn_Home in the setting popup only calls AssistantSetting.main.OnClick_Home(). The popup stays active, and that probably leaves the game paused or the popup still blocking input once the Menu scene loads. Btn_Continue already goes through sgp.SetActiveBtn() before resuming, so Home should close the popup the same way before it quits. Lose's Btn_Quit likewise calls only us.QuitOnGame_OnClick(), and the game pages are probably left showing over the map. Calling us.HideAll() first should clear them. I would rather put this in the two button handlers than change OnClick_Home or QuitOnGame_OnClick themselves, since I haven't checked what else calls those.

The test should cover both routes in one run. It starts at level 3, pauses, presses Home, and checks that the scene is Menu and that "level 1" opens LevelPopup. Then it closes that popup, enters level 3 again and runs out of moves. It dismisses the video and extra-move popups, quits from LosePopup, and checks the map the same way again.